Calls to shared managers are written two ways across the game scripts. Some code reaches the inventory, effects manager, sky dome, craft data and world manager through the long generic singleton form, while nearby lines in the same files use the short class-name form. The mix makes the code harder to read and search, and it hides the fact that both forms reach the same instance. I want every such call in these scripts written the short way, with no change to gameplay, crafting, item pickup or boss spawning.

Today the world manager script reaches other singletons through the generic base type. Start subscribes to the sky dome's time event through SingletonMonoBehaviour<SkyDomeManager>.Ins. The crafting path checks and spends materials through Singleton<CraftData>.Ins. The object menu sends repair, level-up and delete through the same long form. The pickup search calls the effects manager and walks the world manager's own spawn roots the same way. Yet inside that same pickup lambda the callback already uses uiInventry.Ins, and the water check uses app.Ins. So one file already holds both spellings, a few lines apart.

Both spellings resolve to the same thing. Ins is a static member on the generic base. A class such as CraftData derives from Singleton<CraftData>, so CraftData.Ins is simply the inherited static looked up through the derived type. Rewriting the calls changes nothing at runtime: the same getter runs, the same instance comes back, and the checks happen in the same order. For example, the material is still spent only when IsHaveCraftItem passes and the grid cell is free. The only gain is readability, plus one spelling that a search will find every time.

I could add a cached field per manager, or replace WorldManager.Ins inside WorldManager with this. I am not doing either. A cached field would change when the instance is resolved, and it could go stale if a manager is recreated. Using this would quietly assume that the instance running the method is always the registered singleton, which I have not checked. A straight rename of the access path keeps the exact semantics, so WorldManager.Ins stays even inside the class itself.

The one thing to confirm for each target is that it really derives from the matching singleton base, and that it does not declare its own static Ins that would hide the inherited one. If the base is missing, the compiler rejects the short form outright. A hiding member would compile but could return something different, so it needs a quick look. The targets are SkyDomeManager, CraftData, uiEffectManager and WorldManager here, and app, uiInventry, uiPanelGame, MyTextLocalization, uiPanelWait and uiStatas in the sibling scripts. CraftData uses the non-MonoBehaviour Singleton<T> base rather than SingletonMonoBehaviour<T>, but the same inheritance rule applies.

The same cleanup has to go through the other scripts that use the long form so the codebase ends up consistent. That includes CraftData's item checks and refunds, AddItemOnDie's six AddItem calls inside the effect callback, BosuEsa's spawn-root lookup and boss-clear call, and uiPanelMap's kyoten lookup and warp. Other files probably need the same treatment, and a project-wide search for "SingletonMonoBehaviour<" followed by ".Ins", and for "Singleton<" followed by ".Ins", will show what is left. Class declarations that name the generic base must stay as they are.

No new behaviour needs testing, so the main check is that the project compiles with no new warnings about hidden members. A short play pass should then cover the touched paths. Place a craft object with and without enough materials, and with the cell occupied. Repair, level up and delete from the object menu. Tap floating items in water and on the ground, confirming that only one item is taken per tap. Let the time event trigger a ground respawn, and open the map and warp to another kyoten. Each should behave exactly as before.